Equipment in the bag cannot be dismantled from its tip today. The equipment tip offers equip, strengthen, inlay, refine, auction, sale and discard, but no decompose, even for pieces whose CommonItem row gives a DecomposeId. So a player has no way to break such a piece down from the bag. The tip should show a Dismantle button for decomposable equipment. Pressing it should go through the level-2 password step, then ask "Decompose <name>?" in a confirm box. On OK it should send CG_DecomposeItem_Ask, and the piece should leave the bag. The bag test should cover this with an Orange Ring.

Right now InitEquip in TipsBtnListUILogic adds the equip button, strengthen, inlay, refine for worn pieces, and auction, sale and discard when the CommonItem row allows them. Nothing reaches decomposition, even though CItem can probably tell from DecomposeId whether a piece decomposes. My plan is to add the button after sale and before discard, guarded by item.CanDecompose(). I'll reuse the existing EItemLeftBtnType.Type_EquipSplit rather than invent a new button type. Its handling probably already runs the type-2 password check and then raises an event carrying the item. I still need to look at that path.

The confirm box belongs to the bag. UIBagCtrl registers for Event_ShowEquipDecomposeMsgBox in OnEnable and unregisters in OnDisable, next to Event_UpdateItem. Tying it to the bag's life means the box only opens while the bag is up. The handler opens an OK/Cancel box with client string 11640 formatted with the item's name. On OK it calls MainPlayer.DecomposeOjbectItem with the item as the parameter, and that sends CG_DecomposeItem_Ask. That method name is spelled oddly, but I call it as it is. I'd rather raise an event than have the tip open the box itself, because the tip shouldn't hold the item after it closes.

Edge cases: decomposition needs level 20, so the test raises the player with the chat line "level20" and lowers them back with "level1" at the end. That keeps later tests unaffected. The worn-equipment swap already used one Orange Ring. I pick the other one by ItemGuid 70212 in the bag's second page, so the test doesn't grab the wrong ring.

The test should pin down several things. It should check that the level change lands. It should check that the tip for item 1662138 in CommonEquipTips has the Dismantle button. It should check that MessageBoxBasic opens with exactly "Decompose Orange Ring?". Finally, after OK, it should check that GUID 70212 is gone from the bag. That covers the button, the password step, the confirm text and the server round trip. I also update the class summary and the InitEquip doc comment to mention decompose.